The server-ID helper methods in ServerCommon.Helper are cluttered with leftover cleanup code. They copy each result into a temporary local, set local arrays to null, and only then return. This makes short conversion routines harder to read and suggests, wrongly, that the nulling matters. The methods should return their computed values directly, and their behaviour should stay exactly as it is.

Each of these helpers builds small local arrays such as maskLen, submask, dw or value. One formats a dashed server string, one returns dw[2] as the category, one packs four parts into a uint, and one returns value[1]. Before returning, each sets those locals to null, and three of them stash the result in a temporary first. Nulling a local array just before the method returns frees nothing earlier, because the reference dies at return anyway. The lines are noise, and they imply a concern with memory that doesn't exist. I'll return the expression straight away. The string.Format call, the base-256 sum and the value[1] read all stay as they are. In the dw[2] method I only drop the nulling lines.

The result is already computed, or is read from an array that is never mutated after the nulling, so behaviour cannot change. The existing comment says the uint arithmetic wraps without a check. That stays as it is, since this is only a readability pass. In the random-code helper alongside, I'm also replacing the hard-coded 26 with mCodes.Length so the bound follows the table. For tests, I'd pin known IDs to their dashed strings and category values, and check that the string-to-uint conversion round-trips with the formatter for typical inputs.